The settings forms' constructors are hard to follow. Almost every helper they call has a short name that says nothing about what it does: loading the query strings, focusing an editor, showing the view-only warning, walking the child controls, setting enabled state, comparing text and reading resource strings or stored numbers. The comments repeat the same unclear names. I want these calls and their comments to read plainly, with names that say what each helper does, across every form that uses them. No behaviour should change.

Today the constructor calls `InitializeComponent`, then creates a `QueryStrings` instance and calls `jqy()` on it before it reads the static `QueryNN` values. It focuses `CodeEdit` through `ComboLoader.afko`. If `AppSettings.ged == "KAPALI"`, it shows a warning through `MessageBoxHelper.acjb` and `StartupHelper.fon`, then walks `ChildFinder.adlp(this)` and disables each control with `ControlEnabler.adph`. After that, two `TextHelper.abvs` checks on `AppSettings.fvx` set the enabled state of `spinEdit1` and `comboBoxEdit2` from `CodeTable.gho(n) != 0`. The `components` field is taken from `StaticHolder212.Container`. Nearly every one of these names hides its purpose, and the comments point back to them, so a reader has to open each helper to follow the constructor.

The fix is a rename with no change in logic. `jqy` becomes `Load`. `afko` becomes a focus call on a helper type with a matching name, since "ComboLoader" misleads when the call only focuses an editor. `acjb` becomes `Show`. `fon` moves to a type named for the view-only notice. `adlp` becomes `GetControls`, `adph` becomes `SetEnabled`, `abvs` becomes `AreEqual`, `gil` becomes `GetString` and `gho` becomes `GetInt`. The static container holder gets a name that describes it. I could instead leave the names as they are and add comments at each call site. That would multiply the explanation across every form, and the comments would drift. Renaming at the definition fixes every call site at once.

Order matters here, so I keep the sequence exactly as it is. `Load()` still runs before any `QueryNN` read. The focus call still runs before the lockout. The lockout loop still runs before the two `fvx` blocks, so those blocks still overwrite the disabled state of `spinEdit1` and `comboBoxEdit2`. The `KAPALI` block still runs last when both conditions hold. The `ged` check stays a plain `==` comparison, and the `fvx` checks stay on the helper comparison. I am not touching `AppSettings.ged` or `fvx` in this form, even though other settings such as `fsf` and the grid permissions get clearer names elsewhere. I also update the comments that name these helpers so they match the new names.

These helpers are shared, so every form that calls them has to change at the same time or the build breaks. That includes the sibling settings form that uses the same index mapping, the list form that builds a path from the base folder, and the report form. The report form calls `gil` through `PropertyNameResolver`. It probably means the same resource lookup, and I will point it at `ResourceLookup.GetString`, but I still need to check that the two resolve the same strings before merging them. The rest of the project needs a search for any remaining callers of the old names.

For testing, the first requirement is a clean build with no old name left anywhere. Beyond that, a check of behaviour should confirm that when `ged` is "KAPALI" the warning appears and the child controls are disabled. It should also confirm that `spinEdit1` and `comboBoxEdit2` end up in the state given by the stored codes for the `fvx` branch that applies. Finally, the combo values should match the `QueryNN` values loaded at construction.